The customer grid is filled using bare column numbers (0 through 6), so nothing in the code shows which column holds name, username, email, address, frequency, country or index. Reordering columns silently misplaces data. The columns should be referenced by meaning, matching how the sale item grid and sale source selection are being cleaned up.

Right now fill_to_row_i writes each customer field into CustomerGrid.Rows[i].Cells at hard-coded positions. The order is easy to misread: Address is written before Frequency but goes to cell 4, while Frequency goes to cell 3. The summary comment that follows says a member order matches the grid column indexes used in fill_to_row_i, so I can index the cells with CustomerColumnType values cast to int. The sale edit form is getting the same treatment with OrderItemsColumnType and SaleSourceType. That keeps things consistent, which matters more to me than looking columns up by designer column name.

The mapping has to stay exactly as it is now: NAME 0, USERNAME 1, EMAIL 2, FREQUENCY 3, ADDRESS 4, COUNTRY 5, INDEX 6. Before I rely on it, I need to check the enum declaration and confirm ADDRESS and FREQUENCY are not swapped relative to the current cells. Other places that read these cells by number probably deserve the same change later. A test should fill a row and assert that each value lands in the designer column of the matching header. That pins down both the enum order and the grid layout.